Two stock-tracking bugs need fixing and pinning down with tests. First, when a cashier picks a specific expiry batch for a sale line and sells more than that batch holds, the whole quantity is taken from that one batch, which can go negative while other valid batches stay untouched. The shortfall should come from the other valid batches, earliest expiry first. Second, a move between stores that is already finalized can be opened and finalized again, posting its stock a second time. A finalized move must be refused. Both bugs corrupt stock counts.

In the sale save path, `sale` builds a FEFO table from `item_expiry` for outward lines. When `button6` holds a date, the filter narrows to `exp_date` equal to that batch only. The loop takes the smaller of the remaining quantity and the row's qty, except on the last row, where it takes everything left. With only one row, selling 8 against a batch of 6 takes all 8 from it, leaving -2 there and the other batch untouched. I will stop filtering to the chosen date and instead order by it. The chosen batch then sorts first and the other valid batches follow by `exp_date ASC`, all still limited by the expiry-extension condition. I also drop the "remainder to the last batch" rule, because the `qoh` check should already stop sales beyond stock. The test seeds item 4 with `qoh` 11 and adds a 2031-01-01 batch of 6. It picks that batch, sells 8, and expects 2031 at 0 and 2030-01-01 at 3. That means the older batch gives up 2, which presumably holds 5 in the fixture.

For moves, `ComboButton1ClickX` already refuses to finalize an unsaved move. Nothing stops a move whose order row is already `held = FALSE`. Reloading such a move and clicking finalize saves it again, which would make it a draft and then finalize it once more, posting stock again and creating a purchase order on the receiving side. I will add a guard right after the unsaved check. When `recID > 0` and a non-held row exists in `sales_orders` (outgoing) or `purchase_orders` (incoming), it shows "This move is already finalized." and exits. Putting the guard in the finalize handler covers every way a finalized move can be reopened, not just the held list's button.

The test seeds sales order 7 as a non-held move with one Pen line. It first checks that the held list in move mode reports "Finalized". It then loads the record, selects the line, and clicks finalize inside `DialogCloser` so the message box closes itself. It asserts that `held` is still 0, item 1's `qoh` stays at 10, and `purchase_orders` is empty.

The purchase side now hosts a `MoveOut(False)` on page 5. The purchase tests need to scan into a `MoveOut` and count its lines the same way these tests do. So I will change `Lines` and `Scan` from Private to Friend instead of copying them, and the move-in test can call `SalesTests.Scan` and `SalesTests.Lines` directly.